The V22a reconciliation report method (HoTroV22a_BangDoiChieuBienDong) is hard to read and review. Its date variables have garbled names, such as ngaybatdaukykk, ngaybatdauysltydauky and the misspelled ngaybatdaunamay. The per-code match results are called Denominator, although they are never used as a denominator. The returned table is just A. There are also leftovers: a DataTable that is created and then overwritten at once, a variable that is reset right before it is reassigned, and a stray double semicolon. I want the method to read clearly, with exactly the same report output as today.

Today the method builds nine DateTime values and passes seven of them, with idReport, to storeTableParameterBangCanDoiVaKetQuaKD for REPORTS_THUYETMINH_V22A. The values are the selected period, 1 January of the current year, the same period one year back, and the whole prior calendar year. It then fills dt in two passes. The first pass sums the rows whose MASO appears in a line's CONGMASO list, but only when every code is already present. The second pass handles the deferred lines from dtkhong and applies plus and minus terms. The result is projected and copied with CopyToDataTable2.

The logic is fine. The problem is the names. ngaybatdaukykk and ngaykthuckykk have a doubled suffix. ngaybatdauysltydauky and its relatives are unreadable. ngaybatdaunamay is missing a letter. The LINQ result in all three places is called Denominator, but it only holds the matched rows whose columns get summed. The returned table is A. Reading the method means decoding each name first.

I'll give the dates names that follow one pattern: ngaybatdauky and ngaykthucky for the selected period, ngaybatdaunamnay for the start of this year, daukytruoc and cuoikytruoc for the raw shifted dates, ngaybatdaukytruoc and ngaykthuckytruoc for the prior period, and ngaybatdaunamtruoc and ngaykthucnamtruoc for the prior calendar year. Denominator becomes matchedRows and A becomes ketqua. I'll remove the throwaway new DataTable() before the stored-procedure call, the itemcongmaso = "" that is overwritten on the next line, and the extra semicolon after the CONGMASO assignment.

I am not restructuring anything. The first pass and the second pass look alike, and I could fold them into one helper. But that would change control flow in code with subtle ordering: deferred lines depend on rows added earlier in the same loop. A rename-only pass keeps the review trivial.

The risky part is the stored-procedure call. It takes seven positional DateTime arguments, so a renamed variable put in the wrong slot would compile and silently skew the report. I'll keep the order exactly as it is: period start, period end, year start, prior-period start, prior-period end, prior-year start, prior-year end. Both prior-calendar-year bounds must keep using the shifted start date's year, not the end date's. For a range that crosses a year boundary, that choice matters. The leap-day behaviour of AddYears, where 29 February becomes 28 February, stays as it is, and the comments describing it remain accurate.

The sibling V22a report and the intangible-asset reports have the same kind of cruft: ToDatenhw, dtTest1, a table named TSCDHuuHinh in a vô hình report, and a list named lac. They get the same treatment, so the family stays consistent. Other callers of this method are unaffected because its signature and return shape don't change. A regression test should run the report for a fixed dataset before and after and compare the output tables cell for cell. It should cover an ordinary range, a range starting on 29 February, and a range spanning two calendar years. That pins both the argument order and the prior-year bounds.